The data-access classes build a new empty list and then overwrite it straight away with the query result. The same dead-store pattern shows up elsewhere too. The redundant allocations and assignments should go, so the code reads clearly and compiler/analyzer warnings stop. Behavior must stay exactly the same.

In AppFeesData, the Save path and the read path each declare `List<AppFeesModel> t = new List<AppFeesModel>()` and then reassign `t` from `sqlite.db.QueryAsync<AppFeesModel>(sql)`. The first list is never used, so it is a wasted allocation and a dead store that analyzers flag. I want to declare `t` directly from the awaited query. In Save, `int z = 0` stays where it is. Everything after the declaration stays unchanged: the `t.Count <= 0` check that chooses insert, and the `t[0]` access on read. That keeps semantics identical, including the existing case where an empty result makes `t[0]` throw into the catch.

The same pattern appears in the trip, message, user, cancel-type and SQLiteHelper data code, and in SocketTcp. SocketTcp also has a `ThrMain = null` just before reassignment, unused `_HttpResponse` locals, a pre-initialized `_Android_ID`, and an args array that can be passed directly. I am cleaning those in the same pass. Building and smoke-testing save/read round trips is enough. No new tests are needed beyond confirming unchanged results.